Elements with data kind 22 should be drawn with a dashed line, but the dash pattern they get now comes from a line-definition entry rather than from a line-type number. They should always show the intended dashed pattern, whatever the line-definition list holds.

There are two drawing paths in this file. For data kind 22, both take the dash array from LinePattern.MakeLinePattern((int)LineDefInfo.Id.WALL_CENT). That casts a line-definition identifier to an int and passes it where a line-type number is expected. Which pattern results depends on where WALL_CENT falls in that enum, not on a line-style choice. So reordering or extending LineDefInfo.Id could silently change or break how these elements are drawn. Kinds 21 and 520 take their pattern from the element's own LineType instead, and a LineType of 0 stays solid.

I want to name the intended style directly, so I pass LineTypeNo.Dashed1 in both places. I don't want to map the id through something else. Both paths have to change together, or the two renderings would disagree. It is probably worth checking whether other callers also pass LineDefInfo ids to MakeLinePattern. A test should check that a kind-22 element's StrokeDashArray equals the Dashed1 pattern in both paths.